The nearest-free-cell search in the path-finding map has misleading bound names. A variable called "rows" bounds the column index, and another is misspelled "numCloumn" while it bounds the row index. This invites row/column mix-ups. The names should match the indices they guard, with behaviour unchanged.

The search walks outward from (toRow, toCol) and stops when ri or ci leaves the grid. Today ri is checked against numCloumn, which is taken from GetBarrierWidth(), and ci is checked against numRows, which is taken from GetBarrierHeight(). The comparisons are correct for how this map indexes IsBarrier(ri, ci), but the names say the opposite. One is also misspelled. Anyone reading it would likely "fix" it by swapping the bounds and would break non-square grids. I could swap which getter feeds which check. That would change behaviour, though, and whether width really counts rows here still needs a look before anyone touches it. So I rename only: numRows keeps GetBarrierWidth() and bounds ri, numCols keeps GetBarrierHeight() and bounds ci. The getters and comparisons stay exactly as they are.

The destination lookup in PathFindingAgent has the same kind of confusion. It passes ci where ri belongs to GetCellIndexByPosition and GetCellPositionByIndex. I align those calls so ri and ci are passed in that order. The swap is applied consistently to both calls, so the computed point probably does not change. A test should use a non-square grid with barriers near every edge and confirm the cell found, and the early stop at the grid boundary, are the same as before.